The title-menu tests are hard to read and change. Many of them spell out the same key press three, four or seven times in a row, or wrap it in a hand-written loop, and several copy the same two lines that read the settings file and check the read worked. The title flow also has a gap: nothing checks that deleting a used save slot from the save-file menu works. The test should press the delete key, confirm the tip that appears, and see the save and its file gone with the menu still open. Without it, a broken delete path would go unnoticed.

The tests in this class drive the title screen by simulated key presses. To reach a menu entry they call TestWorld.Press(KeyCode.S) over and over. Some tests write the calls out one per line and others use a small for loop. The count is the only thing that matters, and it is easy to misread in either form. The option tests for language and audio, video and game settings each end the same way: they read GameSettingSaveData from SaveDataManager's GameSettingPath through XUtil.ReadJDIFromFile, then check that the read did not fail. That is two identical lines in three places, and each declares its own out variable called failed.

I'll add two small private static helpers to the class. One presses a key a given number of times, with a default of one. Its loop runs zero times for a count of zero or less, which is fine because no test asks for that. The other reads the settings file, asserts the read did not fail, and returns the data. The assertion sits inside the helper, so a broken file still fails the calling test at that point. Every current call site then becomes one line, and the counts (3, 2, 4, 7 and so on) and the W/S direction stay exactly as they are now. The press sequences must not change, because menu positions depend on them. A miscount would land the cursor on a different entry and the next PressTo would wait on the wrong menu.

I could put the repeat helper on TestWorld so every test class can use it. But the other test classes each keep their own private PressTo, and the settings reader only makes sense for title tests, so I'll keep both local. Moving them out can come later if other classes start needing them.

The new test covers deleting a save from the slot list. It boots to the title and uses the existing SaveSlotAndReshowTitle helper to save slot 4. I pass 1001 as the second argument; I'd need to check that helper to be sure what the value means, but it is probably a page id. The test then presses W and PressTo Return to open SelectSaveFileMenu. After the menu shows, one extra Engine.Step lets the slot list settle before input. I still need to confirm that after reshowing the title one W puts the cursor on the entry that opens the slot list, and that the list's cursor then sits on slot 4. Pressing J should open IntercationTipWindow, and Return confirms it.

The test should check three outcomes. SaveDataManager.GetGameData(4) should return null. The file at GetSaveFilePath(4) should no longer exist on disk, which is checked with System.IO.File.Exists. And SelectSaveFileMenu should still be showing, since a confirmed delete should not close the menu or send the player back to the title. Engine.Exceptions should also be empty, as in the other tests, so that an exception thrown and swallowed during the refresh still fails it. Checking both the in-memory data and the file matters, because a delete that clears only one of them would leave a ghost slot after the next launch.

The other test classes changing alongside this one (instance, console and event tests) have their own helpers and don't depend on these new private ones, so nothing else needs to change for this class.